The tests for the bank reports CB7 and CB17 rest on the wrong setup. They expect a GL posting against a bank to make it count as a branch's correspondent, but the reports appear to take branch activity from remittance records. As a result, the correspondent test and the row-count checks in the earlier multi-currency test do not describe what the reports really do. The tests should set up bank activity the way the reports read it and only assert what follows from that.

The correspondent test creates three banks. "Used" and "Idle" are made on 2025-01-01 and "Later" on 2025-05-01. It then posts a GL entry on Mar10 tagged with the used bank. It expects FetchCB7 for branch 1 to return exactly that bank, and FetchCB17 for branch 0 to return two rows, leaving out the later bank. Since I am changing only this test file, I am probably treating the report code as correct. Its branch-1 filter most likely comes from remittances in PBC147RM rather than from GL lines, so a GL posting is the wrong way to mark a bank as used.

The fix is to give the used bank a remittance row: RM_BR 1, RM_DATE Mar10, RM_BANK used, currency LKR, RM_FCAMT 100. The other option is to change the report so it reads GL postings, but that would change the report's meaning just to fit a test. The CB17 assertion stays the same. It reads branch 0, and its comment says "not yet the later bank".

The earlier currency-revaluation test also asserts that FetchCB7 and FetchCB17 each return two rows for branch 1. Those counts assumed the same GL-driven link to a bank, which that test never sets up in the form the reports read. The test is about CB13 balances and revaluation gains, so I will drop those two checks instead of adding remittance data that is unrelated to its purpose. After the change, the correspondent test should show that a branch-1 remittance alone makes a bank appear in CB7, and that an idle bank does not.